The menu scripts' setup code is full of casts that do nothing. Every texture load uses the generic Resources.Load<Texture2D>, which already returns a Texture2D, and then wraps it in a Texture2D cast again. The click sound is loaded with an `as AudioClip` conversion and then cast to AudioClip on top of that. This noise makes the initialisation code harder to read and review, and the same pattern is copied into other scripts. I want these loads written plainly, with no change to which assets are loaded, where they are assigned, or how the menus look and sound.

The initialiser in MainMenuScript sets up several GUIStyles: the menu background, the play, vehicle, about and rate buttons, and the exit text style. It also sets ExitDialogTexture and the AudioSource clip. Every texture line has the form (Texture2D)Resources.Load<Texture2D>(name). The generic overload is already typed to Texture2D, so the outer cast cannot change the value or the type. For the audio clip, Resources.Load("menu_click") as AudioClip already produces an AudioClip or null. The surrounding (AudioClip)(...) then casts that AudioClip to AudioClip, which is also a no-op.

Nothing is broken at runtime. The problem is readability, and the risk that readers think the cast guards against something. It does not, because a failed generic load returns null, not a wrongly typed object. The fix is to drop the outer casts and keep the calls as they are. Because each expression keeps its static type, every assignment compiles to the same target.

I could also move the audio load to Resources.Load<AudioClip>, which would match the textures. I'm leaving it as `as AudioClip` on purpose. It keeps this a pure removal of redundant syntax, with identical semantics, and Vechicle_Selection already uses the same `as AudioClip` form. Mixing an API change into a cleanup would make the review less mechanical. For the same reason, I won't reorganise the repeated normal/hover setup for the four menu buttons, even though it begs for a helper.

For edge cases, a missing asset still yields null in both the old and new forms, so a missing "menu_click" or texture behaves the same. The comment about needing an AudioSource on the same GameObject still holds. GetComponent<AudioSource>() is untouched, and a null result would still fail at the clip assignment exactly as before. The ExitDialogRect computation and the font and alignment settings stay as they are.

The same pattern shows up elsewhere, so the sweep has to cover it. LevelsScript and CarSelection have identical redundant Texture2D casts, and LevelsScript has the same double AudioClip cast. Vechicle_Selection casts transform to Component before reading gameObject, which is pointless since Transform already is a Component. TouchTracker and SmoothFollow fetch PlayerCar_Script through the string or typeof overload of GetComponent plus a cast. Those should become the generic GetComponent<PlayerCar_Script>(). That change is equivalent when the component exists, and it removes a string lookup that the compiler can't check. Other scripts probably follow the same habits and still need a look.

There is no behaviour to assert beyond "unchanged", so the main check is that the project compiles with no new warnings. A light play-mode test could pin the outcome down. It would load the main menu scene and check that each style's normal and hover backgrounds are non-null and match the expected asset names. It would also check that the AudioSource clip is the "menu_click" clip, and that SmoothFollow still finds and enables PlayerCar_Script for each vehicle index.